The run script never gives the Key a hint text, so its output can't show whether the hint appears when the player stands by the key. The Key's text can't be set from outside today. I want the output to show the hint's state before and while the player is near the key.

Right now the script builds a key object tagged "Key" and sets `key.key` to it. It then sends stay messages from the player, the obstacle and the player again, with and without E. The `taken` line prints only whether the key object is gone. The `text` field on Key is private, and nothing here assigns it. So the hint part of `OnTriggerStay` is never exercised or reported. Making `text` public, like `key` already is, is the simplest way in. The script can then inject a plain Text, and an inspector assignment can still wire it in a scene. Looking the Text up with a component lookup inside Key would hide where the hint comes from, and it would not suit a separate hint object.

In the script I'll create a Text on its own GameObject and start it disabled. I'll print its state once before the player arrives, so the output has a baseline. Then I'll extend `taken` to print `hint.enabled` next to the destroyed check. The tests should pin down three things. The hint is enabled after the player stays. E from a non-player collider leaves the key in place. E from the player destroys it. A Key with no text assigned probably still needs to be destroyed on E without failing, so that case needs its own check.